The XML doc comments on `Island.Clear` and `Island.Save` sit on a single line, unlike the multi-line summary style used elsewhere in the project. They should follow the same layout so the documentation reads consistently and stays easy to edit.

Right now `Clear` and `Save` in `Island` each have a one-line `<summary>` with the opening tag, text and closing tag on the same line. The wording is fine. Only the layout is off: the project's usual form, probably, puts the tags on their own lines with the text between them. Because this is only a style fix, I keep the sentences exactly as they are and change nothing in the method bodies. `Clear` still calls `MainScript.Main.MapGenerator.Clear()`, and `Save` still builds an `IslandDescription` from `MainScript.Main.MapGenerator`.

A formatter rule could enforce this automatically, but the summaries themselves are what need fixing, and a rule would not rewrite existing comments by itself. Other files in the same sweep probably get the same treatment. Nothing about behaviour changes, so there is no test to add. The compiled XML documentation output should still hold the same summary text, apart from whitespace.